The local file browser code in the FTP client is cluttered. Two listing methods each fetch the system's logical drives into a variable that nothing reads. The list-item builder creates a second FileInfo just to get an extension the existing one already has. current_dir declares a string and then reassigns it straight away. The clutter should go, and behaviour should stay exactly as it is.

Both directory-listing routines call Directory.GetLogicalDrives() and store the result in Drives or drives. Neither variable is read afterwards, so each refresh makes a drive query for nothing. The drive combo box is probably filled somewhere else, and I still need to check that before deleting these calls. In the item builder there is already a FileInfo, fi, which supplies Length. A second FileInfo is built from substr only to read its Extension. I'll use fi.Extension.TrimStart('.') instead. That matches the old result only if fi and substr point to the same item, so I need to confirm how fi is constructed. In current_dir, mySource is set to an empty string and then overwritten, so I'll declare and assign it in one step.

None of this should change what users see. A test should list a folder that holds files with an extension, files with none, and dotted names such as "archive.tar.gz". The type column should match the old output, and drive switching should still behave the same.